In free fall, an anchor ahead of the dog is rejected as a hook target whenever some obstacle lies anywhere along that line out to the maximum search range, even when the obstacle sits beyond the anchor. A block behind an anchor should not stop the dog from hooking it. Only obstacles actually between the dog and the anchor should block the rope.

When the code picks a hook, it filters candidates that are ahead in x and at least areaMinRange away. It then circle-casts from the player toward each one, with a radius of half the collider's y-extent, against _player.ropeObstacleLayers. Any hit discards the candidate. The cast distance is areaMaxRange, not the distance to the anchor. So a solid tile past a nearby anchor, still within areaMaxRange on the same line, counts as blocking the rope. The fix is to limit the cast to Vector2.Distance(rayStart, rayEnd), so only the stretch up to the anchor is checked.

An edge case is whether the anchor's own collider is on an obstacle layer. If it were, a full-length cast would always hit it, so that probably still needs a look. A test should place a solid block just behind the anchor, on the rope's line and farther from the dog, press Space, and assert the dog still enters OvershootState.